Two line-reading loops in this class call their current line something different: in the FINESS detection it is `s`, and in the anonymous-number merge loop it is `tmp`. In that second loop the name sits right beside `sTmp`, which holds a substring of it, so the two are easy to confuse. I would like the same, clearer name used for the line read in both places. Behaviour must not change at all.

Both blocks read lines with a StreamReader and then cut fixed-position fields out of each line. The first block reads one line of the file at sChktt. If the line is non-null and longer than 25 characters, it takes the three-character probes nvRef at offset 9 and teSte at offset 10, then extracts a 9-character FinessRef from pos1. The second block loops over OTtCurr.sFicANO. It counts lines in iNL, skips lines shorter than 45 characters, and takes a 17-character key at offset 28 into the merge dictionary. In that loop the line is `tmp` and the key is `sTmp`, and those names differ only by a prefix and a capital letter. I'll rename both line variables to `sLigne`. That follows the Hungarian-style prefixes already used here (sChktt, sFicANO, sTmp) and the French naming found elsewhere in the file.

This is a pure rename. I have to update every use inside each block: the null and length checks, both Substring probes, the FinessRef extraction, the while condition, the short-line check, and the sTmp extraction. Offsets, lengths and the < 45 and > 25 thresholds stay exactly as they are. I'm leaving `sTmp` alone, because it is the merge key and renaming it would widen the change. Each variable is scoped to its using block, so there is no collision. The build should pass, and any existing tests of FINESS detection and merge keying should give the same results.